In calcTotalJpn, the local variable that holds the pre-tax amount is named as if it were a unit price. That misleads anyone reading the yen total calculation. The name should say it is an amount. Behaviour must not change at all.

calcTotalJpn reads the "zeinuki_gaku" field (the pre-tax amount) into a local called gaka, which suggests a unit price. It then multiplies that value by the yen rate ("rate_jpn") and the discount rate, rounds up with Math.Ceiling, and writes the result to "dtl_jpn". The arithmetic is correct. The name is the problem: it suggests a price per item is being converted, when the source is an amount. That could lead someone to add a quantity multiplication or otherwise "fix" something that isn't broken. Renaming the local to kingaku makes it match the field it comes from.

This is a pure local rename inside one method. Nothing outside calcTotalJpn refers to the variable, so no other code needs touching. The TryParse calls, the discount-rate fallback to 1, and the ceiling rounding all stay as they are. Any existing test of the dtl_jpn result should pass unchanged, because the output for the same inputs is identical.